The launcher only works when it is started from its own folder. Started from anywhere else, such as a shortcut or another directory, it fails to find HMScanner.exe and exits with an error. It should start the program that sits beside it, whatever the working directory.

Right now the launcher builds the path to HMScanner.exe from Environment.CurrentDirectory and passes " -popupwindow". When the process is started from any other folder, Process.Start fails. The current test even pins that down: launched from the temp folder, it expects a non-zero exit and "Win32Exception" on stderr. The cause is that the working directory is treated as the launcher's location. I'll resolve the folder from the entry assembly's Location through Path.GetDirectoryName instead, because HMScanner.exe ships beside the launcher. Resolving the path against the current directory in some other way would still depend on where the user happens to be.

The test has to flip. I'll rename it to say the program starts beside the launcher from any folder. For the temp-folder run, it should write "quit" to stdin, read stdout and expect exit code 0 with "Player started, arguments: -popupwindow". That shows the sibling executable really ran with the argument, rather than just that nothing crashed.